When the fuel location arrives as a "lat,long" navigation parameter, the coordinates are parsed using the device's culture. On devices whose locale uses a comma or another decimal separator, they come out wrong or parsing fails. Coordinates should parse the same way whatever the device locale.

The navigation handler reads "FUEL_LOCATION_GEO", splits it on commas and, when there are at least two parts, sets LocationGeo and converts the first two parts with Convert.ToDecimal. That overload uses the current culture. So a value like "52.37" is read with the device's number format. Under a locale where the period is a group separator, it can turn into a different number or throw. The string is machine-formatted with a period decimal and a comma between the values, so culture-dependent parsing is the wrong assumption. The incoming format is probably fixed by whatever sends it, but that still needs checking.

I'm passing CultureInfo.InvariantCulture to both conversions instead of switching to decimal.TryParse. That keeps the existing throw-on-bad-text behaviour, and the existing comment describes exactly that. I'll update the comment to say the invariant culture's number format is used. Adding System.Globalization is the only other change. A test should set a comma-decimal current culture such as de-DE, pass "52.37,4.89", and check that Latitude and Longitude come out exact. A second test should check that malformed text still throws.